The map-serialization code uses many different names for the same unit and transformation kinds. Lengths show up as UnitLength, Millimetre, Millimeter, Linear, Distance and HsbLength. Angles show up as DecimalArcDegrees and Radian. The "no unit" case is called Unknown. Because of this, it is hard to tell which tag a new property should carry, and it is easy to tag a value inconsistently. The goal is one consistent vocabulary across the codebase, so that every length-valued shape dimension is tagged the same way as every other length.

The shape class has five nullable dimensions: width, depth, height, radius and rise. Each public property wraps its field with GetValueOrDefault and carries a UnitType attribute of UnitType.UnitLength. When the map is built, each field is written only if HasValue, and each write is tagged UnitLength as well. Elsewhere in the code, the same physical quantity is spelled several other ways (Millimetre, Millimeter, Linear, Distance, HsbLength). The names suggest units or origins rather than what kind of quantity the value is. The enum is being consolidated around the kind of quantity: Length, Angle, Area, Volume, NoUnit. So UnitLength here becomes Length.

I could keep the old names as aliases so that only some callers move. I'd rather not. Aliases would keep the ambiguity the cleanup is meant to remove, and a mix of spellings would come back. The same goes for the related enums seen alongside this work. MapType moves to Object. TransformationType moves to Transformable, and ScaleType to FixedSize.

In this file, the attribute and the map-writing call must agree for every dimension. If any one is missed, a property is serialized with a different tag than its attribute declares. The HasValue guards stay as they are, so unset dimensions are still omitted from the map. shapeType is still written as an int, and the profile still goes through SetAddPlaneProfile.

Any reader that converts values by unit tag probably needs a look, to confirm that Length is handled where UnitLength was before. For tests, I'd check that a shape with all five dimensions set writes each one tagged as Length. A shape with unset dimensions should still omit those keys. A round trip under a non-millimetre unit system should give the values back unchanged.